In the heading/distance command, the local names mislead. The station looked up by callsign is called `sender`, although it is the station whose bearing and distance are being asked for. The distance result is called `lplatlng`, which reads like a long-path coordinate but actually holds the great-circle distance in miles. The helper that builds a station object calls that object `cfg`, and it then assigns `cfg.Cfg`. I want these names to say what the values are, so the code is easier to read and review. Behaviour and output must not change at all.

The command takes the last space-separated word of the argument and upper-cases it as the callsign. It builds an `ArcConnect` for that call through `GetArcBase`. If the station has no known lat/lon, it reports that. Otherwise it calls `UtilsLatLon.CalcGeodesic` from the requester's position to that station, filling a distance and a heading by ref. It then prints the heading, the long-path bearing, the distance in miles and the distance in km. The logic is fine. The trouble is that the names contradict it. `sender` is the target of the query, not anyone who sent something. `lplatlng` is passed to `MilesToKm` and printed with " mi", so it is plainly a distance in miles and not a long-path value. The long path is only ever the bearing from `GetLongPathBrg(hdg)`. In `GetArcBase`, a local called `cfg` whose `.Cfg` property is then set reads as config-of-config.

I'll rename to `target`, `distanceMiles` and `station`. I'm choosing plain renames over restructuring. I could fold `GetArcBase` inline or return the distance from a small struct, but that widens the change for no gain. A pure rename keeps the review trivial and matches the similar clarity renames going in elsewhere, such as `needsFilter` to `isFilterOk` and `website` to `callbook`. I'll keep `hdg` as is. It is short but not wrong.

Every use has to move with each rename. For `target`, that is the `IsNonZeroLatLon` check and the two lat/lon arguments to `CalcGeodesic` that name the station. For `distanceMiles`, that is the ref argument, the `ToString(Fmt1)` call and the `MilesToKm` argument. For `station`, that is the constructor result, the `GetUserCfg` argument, the `FillInUserDataFromCallBook` argument and the return value. All of these are locals, so nothing outside the method is affected. The message strings must stay byte-for-byte identical.

No new tests are strictly needed. If a test exists or gets added, it should check that a known pair of positions gives the same heading, long-path bearing, miles and km text as before. It should also check that a call with zero lat/lon still gives the "No position (Lat/Lon) is known for …" line.